The order summary screen fills its amount labels (subtotal, total, tax, discount, promotion, rounding and each additional charge) by calling the currency and discount amount converters and casting whatever comes back to a string. Because the converters hand back an untyped object, a converter that ever returns something other than a string gives a blank label with no error at all. We want these formatting calls to give back text that the compiler checks, so that a wrong result type fails the build instead of quietly emptying a price on screen.

Right now every amount label in this fragment is set the same way: `curCurrencyConverter.Convert(amount, false) as string`, or for discount and promotion, `disAmountConverter.Convert(...) as string`. The three additional-charge builders do the same inside a ternary, `as String`, falling back to "0" when `property` is null. So the converters' `Convert` evidently returns `object`, and each call site soft-casts the result. If the cast misses, the label's text becomes null and the price simply vanishes.

The root cause is the converter's signature, not the call sites. The converter is used here as a plain formatting helper, called directly with an amount and a flag, not as a binding converter whose contract forces `object`. Giving its `Convert` a `string` return type states what every caller already assumes and moves the check to compile time. Once that is done, the `as string` casts become redundant and I drop them everywhere in this file, including the ternaries, where both branches now have type `string` and need no cast.

I considered the options the current code points toward. Switching `as string` to a hard `(string)` cast would at least throw instead of blanking the label, but it keeps the untyped API and repeats the cast at ten places. Calling `.ToString()` on the result would hide a wrong type behind some odd text. Typing the return value is the only choice that removes the need for any per-call handling. What I still need to look at is whether these converter classes also implement a binding-style interface somewhere. If they do, that interface method may have to stay returning `object` beside a typed method, rather than my changing the one method in place.

There are some edge cases. The null `property` fallback to "0" stays as it is. A typed return does not rule out the converter itself returning null, so I want the converter's own code to always produce a string for any amount it accepts, including zero and negative values like rounding or discounts. Discount and promotion keep going through `DiscountAmountConverter`, as the comment in this file says, and every other amount keeps the plain currency format. None of the formatting rules change. Only the type flowing out of them does.

The same cleanup applies elsewhere. In the variants fragment, `this.ViewModel.Items` is being given a list type so that its `as IList` cast can go, while `GroupItems` still needs its cast for now. Every other caller of these converters in the project should probably get the same treatment. Any that kept an `as string` would still compile, so I will search for them rather than rely on the compiler.

For tests, I want to pin down that the currency converter returns the expected formatted string for typical, zero and negative amounts, and that the discount converter does the same for discount and promotion values. That covers the promise the new return type makes: a non-null string for every amount. The build itself guards the call sites. A check that the summary labels are never empty when an amount is present would catch any regression back to a silent null.